Many UI source files in the CMS WinForms client carry stale using directives for namespaces whose types they no longer reference. This clutters the headers, hides real dependencies between modules, and makes later refactoring of those namespaces harder. Unused imports should be cleaned out with no change in behaviour.

This file imports CMS.Business.Review, CMS.Business.Providers, CMS.Business.DataDriven.Document, CMS.Ui.Api, CMS.Ui.Provider and CMS.Ui.Review. As far as I can tell the body uses none of their types. Other UI files have the same kind of leftovers, for example CMS.Business.DataDriven.Query, CMS.Ui.Forms.Dialog, CMS.Ui.Localisation and CMS.Business.Folder. So I'm doing one sweep across the project rather than fixing a single file.

I'm only deleting directives. I'm not reordering the remaining usings or converting anything to aliases, which keeps the review mechanical. The edge case is extension methods and attribute types that come in only through a namespace import. A directive that looks dead can still bring in an extension method, so I have to rely on the compiler or IDE unused-using analysis and not on text search.

There's no behaviour to test here. The check is that the solution still builds cleanly, with no new missing-type or missing-extension errors, and that the existing tests still pass.